The sales-by-payment-method reports that break totals down per seller (vendedor) fail when run against SQL Server, so the payment and tip breakdown by seller cannot be produced. These queries should run on SQL Server and return the same groupings and totals as before. Row order inside the inner groupings does not matter. This matters because the cashier and seller closing figures come from these reports. The sibling report without the per-seller split has the same problem and should be fixed the same way.

The per-seller report text builds one large SQL statement from nested derived tables. In the inner query aliased Ing, the payments are grouped by mp.codigo, mp.descripcion and en.vendedor and then ordered by total desc. Inside the query aliased A, the rows are grouped by fp1.MedioPago, fp1.numerocajaapertura, fp1.numero and en.vendedor and then ordered by those same columns. SQL Server rejects ORDER BY inside a derived table unless TOP, OFFSET or FOR XML is also present, so the whole statement fails before it returns anything. The same pair of clauses appears in two nearly identical query blocks in this file, so all four have to go.

I am dropping the ORDER BY clauses rather than adding something like TOP 100 PERCENT. An ordering inside a derived table never guaranteed the order of the outer result anyway. Both Ing and A are also aggregated or joined again further out, so their internal order carries no meaning. Taking the clauses out changes no grouping, filter or sum. The leftover comment markers such as --2 can stay where they are.

The companion report without the vendedor split has the same two inner ORDER BY clauses, and its tip label uses || for concatenation, which SQL Server does not support. Both need fixing there too. If the final display order matters to users, it should probably be set on the outermost query, and that still needs a look. A test should run each query on SQL Server over a date range with several payment methods, sellers and tips. It should confirm that no error is raised and that the totals per method and per seller match the sums of the underlying payment rows.